Colonists sent to a crafting station don't actually produce anything. Right now a craft job only stops once the station's queue no longer holds a valid craft, so the colonist's work never turns into a finished item. Crafting should work like repair, tree cutting and mining: the colonist adds to the station's craft progress, and when that progress completes the item is made and the job ends. Without this, the crafting flow (choose a recipe, queue it, colonists fetch the ingredients and craft) stalls at the final step.

Today, NpcJobBuildComponentAction's progress-controller lookup covers repair through BuildComponent.BCR, and tree cutting and mining through the terrain progress controllers, but it has no branch for crafting. StartWork's comment lists repair, cut and mine as the progress jobs. As a result, the CRAFT case of the finish check only returns !BuildComponentCraft.NPCIsCraftValid(). The colonist stays on the job until the craft becomes invalid, and nothing finishes the craft when the work is done.

I want to handle crafting the same way the code already handles repair, not give it a separate work timer. When Type is CRAFT and BuildComponentCraft is set, I'll return BuildComponentCraft.NTProgressController so the colonist becomes a worker of that progress. In the finish check, if the craft is still valid and progress.IsFinished(), I'll call NTFinishCraftJobServer(CurrentNpc) and end the job. The validity check comes first so that a craft which was deleted or became invalid mid-work doesn't get finished. That path still ends through the old invalid branch. NTProgressController and NTFinishCraftJobServer probably have to exist on BuildComponentCraft, and that still needs checking. A test should build a table, queue a recipe with a count, let the colonists play and assert that the crafted items appear and the queue count drops.